The charges registry (GIS GMP charges) currently has only a per-person listing in its data layer, and that listing is keyed on the person's internal id. The registry screen needs more than that. It must list charges for a date range, optionally for one inspectorate, and narrow them to charges not yet sent or not fully paid. It must also find charges by part of their UIN regardless of date, list charges by the owner's registry number, and let an operator delete a locally created charge together with its receipts and send history without losing the linked payments.

Right now the charge view DAO can only return charges for an optional person id from GISGMPChargeView, ordered by BillBillDate and then Id, both descending. Everything else the registry form needs has no query behind it. Delete falls back to whatever the base AbstractDAO does for a view type, and that probably cannot work because GISGMPChargeView is a view rather than the GISGMPCharge table. The neighbouring DAOs for payments, refunds, operations and sent-charge history are being given the same kind of list queries, so this one should follow their style. That style is a single parameterised SQL statement where optional filters take the form "@param IS NULL OR ...", the date range is half-open from from.Date to to.Date plus one day, and the newest rows come first.

For GetAll I want a number search to override the date range. When chargeNumber is non-blank after trimming, the date condition drops out and I match with instr on the COALESCEd BillSupplierBillID, so a partial UIN is found. A blank or whitespace-only value becomes null so it does not filter. The notSended filter uses IsSended = 0. The notPayed filter excludes QuittanceStatus 1, 4 and 5. I COALESCE a missing status to 3 so that charges with no receipt still count as unpaid. I still need to check that these status codes really are the "paid" states in the quittance enum. The bools go in as 0/1 parameters, which matches how the operation query compares them.

Delete has to work on the real tables. First it unlinks payments by setting GISGMPPayment.GISGMPCharge_Id to NULL, because payments come from the external system and must survive. Then it removes the GISGMPQuittance rows and the GISGMPSentCharge rows, and only then the GISGMPCharge row itself, so foreign keys never dangle. Nothing is sent to GIS GMP. A charge the service has already accepted gets annulled, not deleted, so the UI should probably guard against deleting one that has already been sent. I'll state that in the doc comment and have the form check it. GetByPersonNumber filters on PersonNumber, so the form can search by the owner registry number without resolving the id first.

Tests should check several things. The date bounds must include both end days. A number search must ignore dates and match substrings. The inspectorate filter must be skipped when it is null. A charge with no quittance must count as unpaid. Delete must leave the payment in place with a null charge link while removing its receipts and send history.